Across the sales and purchasing code the word "briridor" is used where a grid or spreadsheet row is meant: in parameter and local names, helper names, comments, and even in the message a user sees when trying to edit in the grid a row that is open in the form above. It is not a Portuguese word, so the code is harder to read and the message looks broken. Everywhere it appears it should read "linha", so that names, comments and user-facing text say what they mean. Behaviour must not change otherwise.

In the sales document grid logic, "briridor" stands wherever the code deals with one row of the grid. It names the Venda_Grade_Item parameter of Motivo_Celula_Bloqueada, Alterar_Celula_Grade and _Alterar_Texto_Grade, the loop variable in _Apagar_Parcelas, and the private helpers _Atualizar_Briridor_Grade and _Preencher_Briridor_Grade. Comments describe "a briridor da grade" and "os tributos da briridor". In every one of these places the meaning is plainly "linha", the row the grid shows. Where the odd word comes from is unclear, and it does not matter. What matters is that it is not a real word and it gets in the way of reading.

The same word also reaches users. In the order form, the block-reason lambda passed to Ligar_Edicao says the user can click Novo "para editar a briridor na grade". The purchase-order import exposes a public nested class Briridor, with a Briridor_Planilha property and a Montar_Briridor method. The purchase-order item control uses it for a DataRow and for a clsPedido_Compra_Item. This is not a local slip, so I mean to replace it across the project. Fixing only the user message would leave the names in the code out of step with the text.

I treat this as a pure rename with no logic change. Motivo_Celula_Bloqueada still returns the "item não foi encontrado" message for a null row, a foreign Origem, or an item missing from Itens_Venda. Alterar_Celula_Grade still checks that reason before opening a connection, and still casts Origem only afterwards. The pre-price and adjustment branch, the free-text branch, and the prévia-driven row refresh keep their order and their conditions. I could have kept the internal names and changed only comments and strings, but the helper names carry the word too, and a half-done rename is worse than either option.

Some renames reach beyond this file. _Preencher_Briridor_Grade is called from _Atualizar_Briridor_Grade but is probably defined elsewhere in this class, so its declaration has to be renamed together with the call. The public parameter name on Alterar_Celula_Grade and Motivo_Celula_Bloqueada changes, which breaks any caller that passes it as a named argument, so I need to search for "briridor:" at call sites. The public class and method in the import code change name as well, so every caller of Montar_Briridor and every user of Briridor or Briridor_Planilha must move with them. That includes column bindings or reflection that use the property name as a string, if there are any, which I still need to check. Local names like oBriridor and iBriridor become oLinha and iLinha.

I must not rename anything that only looks alike. Identifiers that happen to contain the letters in a different sense would break if caught by a blind replace. I also need to check that no resource, database column or serialized name uses the old word. If one does, it has to stay as it is, or it needs a separate migration.

For verification, the whole solution has to build, since any missed caller of the renamed public members shows up as a compile error. A test should pin down the exact text the order form returns when the row open in the form is edited in the grid, ending "para editar a linha na grade." Existing grid-edit tests should still pass unchanged: the block reasons, the Total_Com_IPI_ST sum, and the text truncation in _Alterar_Texto_Grade. A final search for "riridor" across the repository should return nothing.